The settings screen code is harder to read and maintain than it needs to be. The "rate this app" button opens a store link that is typed directly into the method. If the app's store listing changes, someone has to track down every copy of it. In the contact-mail code, a variable that holds only the encoded subject has a name suggesting it mixes body and subject. A few small handlers also use throwaway locals that add noise.

I'd like the store link to come from the project's shared constants, and the names and handlers tidied up. Every button must behave exactly as it does today.

Today `Note()` passes a literal Play Store address to `Application.OpenURL`. A literal like this tends to drift when the listing changes and can be missed in a search. The project already keeps shared values in `Constant`; `WinScreen` is moving its reward score thresholds there in the same pass. So the natural fix is to read the store link from `Constant` as well, rather than adding a private field on `GUISettings` that only this class could see. I still need to check that the constant's value matches the current literal character for character, because a one-letter slip in the package id would send users to a missing page.

The rest is renaming and trimming. In `Contact()`, the value built from `contact_subject` gets " ANDROID" appended and goes into the `subject=` slot of the mailto string. It never touches the body, so I'll name it `subjectEncoded`. The format string and argument order stay the same.

`BtnPressed` and `BtnReleased` copy `Color.gray` or `Color.white` into a local before assigning it. Assigning directly is equivalent, since `Color` is a value type. `BtnReleased` must keep setting `homeScript.ScrollEnabled = true` after the loop. `PlayInterfaceClicSound` stores `SoundManagerScript.instance` in a local only to call `PlayInterfaceClicMenu(0)` once. Calling it inline gives the same result, including the same exception if the instance is null, so that edge case is unchanged.

For checking, the main behaviour to pin down is the exact URL `Note()` opens, which must equal the previous literal. The mailto string from `Contact()` should also be compared before and after with the same i18n values, including the " ANDROID" suffix.

A quick run in the editor is enough for the rest. Pressing any button should tint its tk2dSprite children gray, and releasing it should turn them white and re-enable home scrolling. The click sound should play with index 0.